Two battle bugs need fixing. First, reloading when the bag holds exactly the rounds a magazine is missing counts as a partial reload instead of a normal one, so the player is told the wrong thing. Second, the warrior's fury buff (sect 3) raises attack far more than its skill text promises, and its bleed damage disagrees with both. Numbers and messages should match what the player reads.

In ReloadWithBag, every branch checks whether the bag holds strictly more than c, the number of rounds missing. When the bag holds exactly c, it falls to the else path, which empties the bag into the slot and sets ReloadType to 2 or 3. The slot ends up full, but it goes down the path meant for running short. Changing the comparison to >= in all six heavy and light branches, and in the shotgun branches too if they use the same check, makes an exact match a full reload. The doc comment then has to say "fewer than c". In the fury branch of the AATK calculation, the multiplier is 160 + WaS1*10, but the text at level 2 says +35%, and the punches use 130 plus 5 per level above 1. I am aligning AATK to 130 + (WaS1-1)*5 and keeping the doubling when BurstAmmoTime is active. The Enemy bleed formula has the parentheses wrong, (WaS1*5)-1, which I am fixing in both places.

For tests, I fire once first so the magazine is probably short of full. Then I set LightAmmo to exactly MaxAmmo1 - Ammo1, reload, and check that the normal reload message appears and Ammo1 equals MaxAmmo1. For fury, I set WaS1 to 2 and Skill1Time to 5, then check that AATK equals BATK*135/100 and that the Fury text says 35%.